Menu groups in the shell's tree control are hidden only when they have no child nodes at all. A group whose children are all hidden, or which holds only empty subgroups, still appears as an empty heading. Such groups should be hidden too, so users see no dead-end entries.

Today the pass hides a node tagged as a MenuGroup only when node.Nodes.Count is zero. The comment says nodes are hidden rather than removed, so they stay in the tree. That means a group can keep its full child count while every child is invisible. The count check treats that group as populated and leaves it showing with nothing under it. The same happens with a group whose only children are nested groups that contain nothing visible.

I'll replace the count test with a recursive check. It returns true only if some child is visible and is either a real item or a group that itself contains a visible item. I'm not comparing visible-child counts, because a visible but empty subgroup would still count as content. Recursing keeps the result correct whatever order the pass reaches nodes in. It probably still needs a look whether the surrounding loop visits children before parents. Tests should cover a group with only hidden items, a group whose only child is an empty subgroup, and a group with one visible leaf, which must stay visible.